In the behavior that renders an element into a bitmap, the pixel size is worked out from `width * dpi / 96.0` and `height * dpi / 96.0` twice: once for the zero-size guard and again when the bitmap is created. The two copies could drift apart. The guard and the bitmap should use one computed size, with no change in behavior.

Right now the code works out the element's pixel width and height inline in the guard that returns early when either is zero or negative. It then repeats the same expressions as arguments to the `RenderTargetBitmap` constructor. The comment explaining the 96 dpi convention and the truncation sits next to the constructor, not next to where the conversion really happens. If someone edits one copy and not the other, for example to round instead of truncate, the guard could pass a size that the constructor then gets wrong. Or it could skip a render that would have worked.

I'll compute `pixelWidth` and `pixelHeight` once, right after reading `ActualWidth` and `ActualHeight`. The comment moves up next to that computation. Both the guard and the bitmap constructor will use these two locals. I keep the truncating int cast exactly as it is, so a 200 x 100 element at 96 dpi still gives a 200 x 100 bitmap. Sub-pixel sizes still truncate to zero and return early. `bounds` still comes from `ActualWidth` and `ActualHeight`, so the drawing code doesn't change. A test could check that a fractional element at 96 dpi produces truncated pixel dimensions, and that an element under one unit wide produces no bitmap.